Using an operator in its unary form, where the second operand X_B is absent, on a type that defines a one-parameter method for it does not resolve to that method. It should resolve and be returned, as the nearby comment on arity matching says.

Today the check reads "if X_B is present, or the method's F_Param count is not 2". A unary use of a one-parameter method therefore enters that block. Inside it, the nested test (X_B absent, or count not 1) is also true because X_B is none. So a correct unary match is handled like a mismatch and never returns the method. The outer condition is also true for a correct binary use, because X_B is present. This breaks the comment's rule that binary uses need two parameters and unary uses need exactly one.

I'll add an early exit. When X_B is none and the method has exactly one parameter, copy result_meth.Obj into retval with Object_assign_hard and return. I'm keeping the same assignment idiom the function probably uses elsewhere, rather than reworking the nesting. I'll then change the existing outer test to require X_B present and exactly two parameters. The nested condition I'm leaving in place is still true on that binary path, so what it does there needs a look. Tests should cover a unary call on a one-parameter method, a binary call on a two-parameter method, and both arity mismatches.